HomeplayDragItem carries two locals that add nothing. One is a one-use temporary for the character's body position, which is passed straight to the guide finger. The other holds the loaded frog particle object and is never read. Tidy these up so the code reads plainly and compiler warnings go away, with behaviour unchanged: same finger guide, same particle, same timing.

On press, HomeplayDragItem stores OriginLocalPos. It then copies m_CharacterManager.MainCharacter.Bone.BodyMiddlePos into a local OriginPos just to hand it to GameMainController.Guide.ShowFinger. The name is also confusing, because it sits right next to OriginLocalPos and means something quite different. In the Juanzhi coroutine, the result of CCLoad.LoadGameObject("particle_frog_01", …) goes into tGo, which is never used, and that probably triggers an unused-variable warning. I'll pass BodyMiddlePos inline and call LoadGameObject for its side effect only.

I'm not renaming OriginPos or adding a comment instead, because the value is used only once and inlining removes the naming clash completely. The evaluation order flips: transform.position is now read first, then the bone position, where before the bone position was read first. The particle still loads at (0, 0.3, 0.81) before the loop. Neither edit changes behaviour, so a test would only need to confirm that the finger still points from the toy to the body middle and that the frog particle still appears. I'm making similar small cleanups in PartyItemButton and FeedItemDragBase.